The move/rename handling for tracked files and folders no longer builds against the current tracked-record model. Its `Set` calls use parameter names and fields the record types no longer have: `activeState`, `cantChangeReason`, the `next*` cloud fields, `currentDownloadFetchSequence` and `currentFileName`. I want this code to compile against the model as it stands and keep its existing behaviour. The moved file's record should be retired, and an existing record at the destination should be reused so there is never a second record for one path. A folder that conflicts with a file should be blocked from syncing with the cloud. Until this is fixed, the client cannot be built.

Today, when a file moves, the code deactivates the tracked file with `Set(activeState: ActiveState.False)` and clears its cloud version id. It then publishes the deactivated record for deletion only after commit. If a record already exists at the destination path, the code hands it the moved file's cloud id, version, length, hash, last-write and date-added as `next*` fields. It also nulls `currentDownloadFetchSequence` and `currentFileName`, so that a download already in progress for the old next version is not continued. In the conflicting-folder path, a folder in `Added`, `Moved` or `Unscanned` state is marked `CantSyncWithCloud` through a `cantChangeReason` argument.

The record's `Set` overloads now take `active`, `cantChangeDirReason` and plain `cloud*` parameters. There is no next-version staging and no per-record download sequence or file name to clear. The sibling folder code is being brought in line in the same way: `parentId` replaces `parentFolderId`, and `syncPathOriginalName` and `cloudDateAdded` are dropped.

I could reintroduce the next-version fields on the record to keep the old staging. That would bring back a concept the rest of the model has apparently left behind. Instead, I write the moved file's cloud fields straight into the destination record's `cloud*` fields, and I drop the two download-state arguments along with the comment that explains them. The remaining comments that speak of "next version" need rewording to match. The renames of `active` and `cantChangeDirReason` are mechanical and change no behaviour.

The edge case I care about is a destination record whose download is already under way. With nothing per-record left to cancel, whatever stops a stale download now probably relies on the cloud version id changing. That still needs a look in the download path.

Tests should pin down four things:
- Moving a file onto a path that already has a record leaves exactly one record there, carrying the moved file's cloud file id, version id, length, hash and timestamps.
- The source record ends up inactive with a null version id.
- The deactivated record is published only after commit.
- A folder in `Added`, `Moved` or `Unscanned` state that collides with a file becomes `CantSyncWithCloud` with `ConflictingFile` as its reason, while folders in other states are left alone.